The Sinamics protective-device code still reads product master data through the old PMD key names and enum members: the footnote, the enclosure volumes in m³ and ft³, the one- and three-phase line-side currents, the phase count, and the pole and phase enum values. The data model now uses a renamed, Sinamics-specific set of names, and the product group has been renamed too. Until this code follows, it probably does not build, or it reads keys that no longer exist. Every property must go on returning the same values and pole counts as before.

Today this device class reads everything from `DeviceDataSinamics` through `PmdName` keys. `FootNotePropsAndDimensions` gives the note. `MinimumEnclosureVolumeM3` and `MinimumEnclosureVolumeFT3` give the enclosure volumes. `LineSideCurrentOfOnePhase` and `LineSideCurrentOfThreePhase` give the line-side currents. `AutoPH` gives the phase enum. The breaking-capacity lookup passes `Common.Poles.OnePole` when `NumberOfPoles` is 1. The phase value starts as `PhasesSinamicsProtDevices.Default`, and the pole count is 1 only for `Single` or `SingleUl`. All of these names belong to the older vocabulary. Across the project the keys are moving to a `Sinamics…` prefix, the enums to `One`/`None`, and the product group to `PmdSinamicsProtDev`.

The need is mechanical, but each mapping has to be right. A wrong key here does not throw. It quietly returns a missing or default value, which then flows into breaking capacity, pole count and current selection. I map each old key to its counterpart: `SinamicsNote`, `SinamicsMinEnclosureVolumeM`, `SinamicsMinEnclosureVolumeFt`, `SinamicsInputCurrentOnePhase`, `SinamicsInputCurrentThreePhase` and `SinamicsCountPhase`. `SinamicsProperties` and the assignment-table entry class are switching to these same names, so the phase count is read through one key everywhere. The volume names no longer carry "3". I still need to confirm in the data that they hold cubic metres and cubic feet, because callers treat them that way.

I could keep the old names as aliases in `PmdName` and leave this file alone. That would hide the split between two vocabularies and let stale keys live on. The rest of the change renames call sites directly, so I do the same here. That way the old names can go away completely.

The defaults need care. When the data holds no phase value, the variable keeps its initial value. That used to be `Default` and is now `None`. Since neither is the single-phase member, a missing value still gives 3 poles. The old check accepted two single-phase variants, `Single` and `SingleUl`. The new enum exposes `One` for single phase, so the check compares against `One`, and I have to make sure no UL-specific single-phase member remains that should also give 1 pole. The comment on the breaking-capacity getter still holds: before `SetDeviceIndependentProperties` runs, `NumberOfPoles` is 0, so the lookup uses `TwoOrMorePoles`. The comments that name `Default` will read oddly against `None` and still need a look.

Beyond this file, everything that touches `Poles` and `PhasesSinamicsProtDevices` must follow the same member renames. That covers the current selection and voltage checks in `SinamicsProperties` and the `PmdProductGroup` used in `DeviceDataSinamics` and in its reason messages. The PMD definitions themselves have to carry the new names. I should also search the project for any leftover use of the old keys or of `Single`/`SingleUl`.

Tests should pin these down. A device whose phase data is single-phase gets `NumberOfPoles` 1 and uses the one-pole breaking capacity. A three-phase or missing phase value gives 3. Both line-side currents, the note and both enclosure volumes come back equal to what the assignment-table entries hold under the new keys. `InvalidOperationException` is still thrown when the breaking capacity is not positive.